Local variable and parameter names are inconsistent across the scripts. Some are PascalCase locals like ListaDirecciones, some are uppercase parameters like CR, and some are vague like aux or objActua. Readers mistake them for types or methods. Rename them to clear camelCase names without changing behaviour.

In ControladorTurnos1 the per-robot dispatch loop iterates over a freshly created, empty List<string> named ListaDirecciones. The name reads like a type or property, which clashes with the rest of the code, where locals such as direccion, buttonManager and cr are camelCase. The loop body does nothing at present because the list starts empty. I keep that as it is, since this work is about naming only. I rename the local to listaDirecciones in its declaration, in the Count bound and in the indexer, and I leave the string comparisons and the StartCoroutine calls alone.

The same cleanup applies elsewhere. The parameter CR becomes cr in ControladorAccionesPanelIzq. The misspelled objActua becomes objActual in ControladorMovimiento, and AsignarXMesa and AsignarYMesa become indiceCasillaMesa and indiceLineaMesa, which say what those locals hold. The aux locals get descriptive names in PoolBotones and OpcionesDropdown. These are all locals or parameters, so no callers break, although I should still check any named-argument call sites. No new tests are needed. The project compiling and behaving as before is the check.